Several ordinary LINQ queries against the LDAP provider break or build filters that LDAP rejects. Passing a captured variable to Contains, StartsWith or EndsWith throws, as does comparing against a static field or property. Captured booleans are escaped as text and not turned into the account-control value the filter needs. Comparison operators come out in front of both operands with nothing between them, and Not writes a bare "!". I want these queries to produce valid LDAP filter text, so callers can use variables and comparisons as they would with any other LINQ provider.

Today the member branch calls ProcessParameter on the member's owning expression and uses the result to decide whether the member is a User or Group attribute. For a static member that owning expression is null, so the call probably throws before any text is written. When the owner is not User or Group, only fields are evaluated, and the code casts the owner to ConstantExpression and reads the field from the closure object. Properties append nothing at all, so a static property like a configuration value silently drops out of the filter.

The fix for statics is small. I guard the ProcessParameter call so a null owner gives a null key, which falls into the non-User/Group path. There the cast to ConstantExpression with "as"-like null handling already yields null for a static field, and passing null to GetValue reads the static field. I add a branch for properties whose owner is null and read them with GetValue(null, null). Instance properties on other objects still append nothing, as before. Both paths write through one helper so they behave the same. A bool captured value should not become "True" or "False". It should become a userAccountControl number, 544 for true and 546 for false. That is probably the enabled/disabled mapping the filter expects, though I should confirm that against the User attribute it is compared with.

The string methods read Arguments[0] "as ConstantExpression". A captured local arrives as a member access on a closure, so the cast yields null and .Value throws. Widening the member-branch logic would not help here, because the argument can be any expression. So I evaluate anything that is not already a constant by wrapping it in a parameterless lambda, compiling it, invoking it, and re-wrapping the result as a constant of the argument's type. Compiling costs something per call, but these are one-off query translations, and a literal constant still takes the fast path. The escaping through EscapeFilterValue stays unchanged.

For comparisons, the current code writes "<" or ">=" first and then the two operands back to back, which is not LDAP syntax. LDAP has only >= and <=, so GreaterThanOrEqual and LessThanOrEqual become attr>=value and attr<=value with the operator between the operands. The strict ones are negations: LessThan becomes !(attr>=value) and GreaterThan becomes !(attr<=value). I still need to check how the caller wraps a binary comparison in its outer parentheses, so that the result reads as (!(attr>=value)) and not something malformed.

Not currently writes a bare "!" before the operand. LDAP needs the negated filter in parentheses, so I wrap the operand. I have to check what ProcessExpression emits for common operands, such as an equality, before settling this. If those already carry their own parentheses, this could double them up, and then the outer wrapping would need adjusting.

Tests should pin down these cases. Name.Contains, StartsWith and EndsWith with a captured local should give the same output as with a literal, including escaping of "*". A comparison with a static field and one with a static property should both evaluate to their values. A captured true and false should yield 544 and 546. Each of the four comparison operators should produce its exact text: >=, <=, !(…>=…) and !(…<=…). A negated condition should produce "!(" around its operand. I also want one test showing that a literal constant argument still translates exactly as before.